A profile with a single column split into several rows does not come back intact after editing or reloading. Only the first row split lands in the visible center column, so row heights get lost or misplaced. Every row of a single-column layout should be restored, with its height, in that column.

When VsplitCount is above zero, the expand loop notifies a split for every row but one. Today only the first iteration, where localy is 0 and HsplitCount is 1, splits at the center column. Later rows fall through to the other branch, which works against column 0. With one column only the center column is visible, so those splits go to an invisible column. The height pass has the same problem: SetAreaRealHeight is called with localx, which for a single column is not the center one.

I am dropping the localy == 0 test so that every row of a single-column layout splits at Horizontal.Center. The height call gets the matching choice: Horizontal.Center when HsplitCount is 1, localx otherwise. Both passes then address the same column. Multi-column layouts should behave as before.

A test should load a 1280-wide profile with one column and three rows of 200, 300 and 300. It should edit with no changes and then check that VSize[0] still has three entries, with the first and last heights within a pixel or two of 200 and 300.